Under Mono, RestartApplication does not wait for the process whose pid it is given. It starts the program again straight away, even though that process is still running. The restart should only happen after the process has exited, or once the optional millisecond timeout runs out.

At present the code gets the process with GetProcessById and calls p.WaitForExit(timeout) when timeout is positive, or plain WaitForExit() otherwise, then moves on to starting startApp. On Mono, WaitForExit returns at once for a process that is not a child of this one. The pid we get is never our child, so the wait does nothing and the new instance can start while the old one still holds its files. I can't fix this by calling WaitForExit some other way, so I'll poll HasExited instead. A Stopwatch tracks elapsed time and I sleep 50 ms between checks.

The meaning of the timeout has to stay the same. A value of zero or less waits with no limit, and a positive value is in milliseconds, after which we go ahead anyway. A test should start a short sleep process, run the tool with that pid and a long timeout, and check that the sleeper has exited before the program's marker file appears.